The SEM standard-files class in the PelteRen spectrum analyzer driver has only an implementation and no public interface. Callers cannot program against it, mock it, or reach it through the driver's interface hierarchy the way they reach other repeated-capability classes. Give it the same interface-based surface that sibling SEM classes use. That surface should expose restoring, loading and saving SEM standard files by filename, plus the usual RC identifiers.

The file holds only the implementation region for PelteRenSpectrumAnalyzerMeasurementSEMStandardFiles. The same gap exists in the subblock standard files, subblock MSR, sweep-list limit check and subblock classes, which are getting interfaces at the same time. I follow their pattern. I place an Interface region above the Implementation region and declare a public IPelteRenSpectrumAnalyzerMeasurementSEMStandardFiles deriving from IVINET.Internal.IRCValue. It exposes Restore, Load(string filename) and Save(string filename), along with RCName, RCKey and the read-only Name used as the cache key. Unlike the subblock variant, Load and Save here take no subblock index, because this class deals with whole-standard files.

I am declaring a contract rather than wrapping calls, so the implementation class probably needs to list the new interface among its bases. Any parent that hands out this object should return the interface type, and I still need to check those parents. The member signatures have to match exactly what the implementation already provides, or the build fails. A test should confirm the concrete class is assignable to the interface and that Load and Save pass the filename through unchanged.